The stage select scene builds the weekday and event world buttons as a bare row under an "EventWorlds" node. The actual event window never appears in this scene, and neither do the gift box or the settings. They should appear there, so the scene matches the real game's stage select.

Right now the stage select builder makes a blank "EventWorlds" transform. It loops over "SaturdaySunday" and Monday through Friday, creating a WorldButton for each whose message is "Set…World" (the Saturday/Sunday one maps to "SetSundayWorld"), and then adds an "EventButton" that sends "SetEvent1World". None of these is backed by an EventWindow component, so the event window logic, the gift window and the settings never exist in this scene. I want to call a shared BuildEventWindow(t, go) in place of the loop, followed by BuildGiftWindow(t) and AddSetting(t). The tests can then reuse the same builder on its own, since EventTests already calls Scenes.BuildEventWindow(null, Host.Blank("StageSelect")) and takes an EventWindow back.

Although BuildEventWindow's parameters already keep it out of Register's reflection scan over "Build*" methods with no parameters, that scan should also require a void return type. Otherwise a later zero-argument builder that returns something could be picked up as a scene. StageSelectTests can't tap "MondayButton" by name any more. It has to find the EventWindow and tap its mondayButton, and still reach WorldManager.Mode.Monday. A locked event button has no collider, so EventTests should send "OpenEventWindow" directly. The tests should pin down that Monday selection still switches the world mode, and that the event window still opens.